The Shamans activity no longer lines up with the names the shared activity, UI-layer and combat enums now use. The in-round HUD still checks the runner for an "ended" state and puts the journal backdrop, vote window and black driving curtain on the old "dialog" and "overlay" canvas layers. The rest of the shaman code uses outdated names for horror-use results, fighter states and stop reasons. Bring the activity in line with the current vocabulary so it builds again. Nothing players see should change: same visibility, same results screen, same stacking of windows and curtain.

Right now the HUD's `Visible` is true only when the runner is network-spawned, the local player is a participant, and the state is either `Running` or `Ended`. When the journal refreshes, it shows `BuildResults()` in the `Ended` state and `BuildJournal(false)` in any other. The journal backdrop and the vote window live on `UiLayer.Dialog`. The driving curtain sits on `UiLayer.Overlay`, and its comment says it has to be above the dialogs. These member names are out of date. The post-round phase is now `ActivityState.Results`, and the layers are `UiLayer.Windows` and `UiLayer.Toasts`. So this file has to follow those names.

It is a plain rename, not a remap to some other existing member. `Results` is the phase that replaces "ended", and `Windows` and `Toasts` take the places of dialog and overlay. I still need to confirm the ordering is the same as before. If `Toasts` does not render above `Windows`, the curtain stops covering the vote window and the journal. I also need to check that `Results` is really the phase after the round and not a short sub-phase, because otherwise the HUD could hide too early. I'll keep the curtain comment as it is, since it describes stacking that should not change. The same work continues in the shaman logic. `HorrorUse.NoEffect` becomes `None`. The "able to act" check uses `FighterState.Fine` instead of `Active`. The rampage ends use `ActivityStopReason.Finished`, and the timeouts use `TimeUp`. Any other reference to the old names in files I haven't touched probably needs the same pass.

A test should fix the behaviour in place. The HUD is visible in `Running` and in `Results` and hidden otherwise. The journal shows results only in `Results`. The curtain sits above the vote window and the journal backdrop.